The pressure leakage test activity uses its own names for checklist results, its starting state and the "device connected" condition. The other manual test and adjustment activities each use different names for the same ideas. We want every checklist activity, this one included, to use one shared set of names. Pass, fail and not-applicable results should mean the same thing everywhere, every activity should start in the same state, and all of them should use one connection check. This keeps results and activation behaviour consistent across activities and stops each activity from carrying its own variant of the same concepts.

Today this activity builds its three checklist options with ExecutorResult.Pass, ExecutorResult.Fail and ExecutorResult.NA, and the NA option starts checked. It passes ChecklistActivityState.WaitingForChecklistEvaluationState to the base constructor. Before any device command is sent, it refuses to continue unless _core.CoreState equals CoreState.DeviceConnected_Online, throwing ConnectionRequiredException. When a test step finishes with a nonzero errorCode, it records Fail, stores the device message and moves to the error state. When a step finishes cleanly, it records Pass unless the state is one of the two stopped states. The background error handling for the FilPump and pressure leakage texts also records Fail.

The underlying problem is vocabulary drift. The sibling activities express the same three outcomes as Pass/Fail/NA, Positive/Negative/NotApplicable or Ok/Error/NotActive. They start in Pending, Custom5 or WaitingForEndProcedureAction, and they gate activation on READY, DevicePresentPumpCleared or Port2. Those activities are moving to ExecutorResult.Passed, Failed and NotAvailable, to ChecklistActivityState.Started, and to CoreState.Connected. This file has to follow the same pattern, or it ends up as the one activity still tied to its own names, which probably won't build against the shared enums once they are consolidated.

I'm mapping each usage directly onto the shared members. The alternatives would be to keep local aliases or to translate between per-activity names. Either would just preserve the inconsistency the work is meant to remove. The mapping is one-to-one: Pass becomes Passed, Fail becomes Failed, NA becomes NotAvailable, the initial state becomes Started, and the online check becomes Connected. Nothing about control flow changes. The stopped-state exclusion before recording a pass stays the same. The error paths still set the failure result, assign DeviceMessage and move to the same failed states.

A few points need care. The NA option must stay IsChecked = true, so every checklist item still begins with exactly one checked option; any report that picks the first checked option relies on that. Changing the initial state name from WaitingForChecklistEvaluationState to Started is more than cosmetic if anything, such as a UI binding or a state comparison elsewhere in this activity, keys on the old value. I still need to look for such references before relying on the rename alone. Likewise, Connected has to be at least as strong as the old online condition. The guard's comment says the reset that follows needs an online device, so I should confirm that Connected implies the device can accept that reset.

Beyond this file, any other code that compares against the old result, state or core-state names has to move at the same time, including record or report code that switches on ExecutorResult. Because further files are changing, I'll search the solution for the old member names so none are left dangling.

A test should check four things. First, CreateOptions yields Passed, Failed and NotAvailable, with only the NotAvailable option checked. Second, a newly constructed activity reports Started. Third, the guard throws ConnectionRequiredException whenever CoreState is anything other than Connected, and lets execution proceed when it is Connected. Fourth, the result handling records Failed and enters the error state on a nonzero errorCode, and records Passed on success except when the state is ExtendedTestStoppedState or StandardTestStoppedState, in which case no result is set before moving to the end state.